The chart-counting checks in several graders pull the file name out of each path in xl\charts with hand-written substring arithmetic on the last backslash. This is hard to read and repeated in several places. They should read the file name in a clear, standard way while counting chartEx parts exactly as before.

In Q4_17 the loop over Directory.GetFiles for xl\charts takes each item. It finds the last backslash with LastIndexOf and cuts out the tail with Substring, giving it a length worked out by hand. Then it checks StartsWith("chartEx") and bumps _chartnum. The result is right for the paths GetFiles returns, but the arithmetic is noisy and easy to get wrong. The same expression is copied into Q2_05, Q1_24 and Q5_15. IO.Path.GetFileName says what is meant and also copes with the other directory separator, so I'll use it in all four places rather than pull out a shared helper for a one-liner.

The behaviour should not change. GetFiles still throws when xl\charts is missing, and that is still caught as a failure. The StartsWith check and the counting stay as they are. A test should pin down the count through a real grader: for example, Q2_05 on a saved workbook that has xl/charts/chartEx1.xml should pass, and the same grader should fail when no chart has been added.